In the main window's menu handling and the other places that open modal dialogs, each call stores the result of ShowDialog in a local variable named returnVal. The code never reads it. The compiler warns about every one of these, and the noise hides warnings that matter. Please clean these up so the dialogs open and close exactly as they do today, with the overlay mask on and off around them, and the build no longer reports unused locals at these sites.

Each branch that opens a dialog follows the same pattern. For the reset-settings, key spacer, print and other menu entries it creates the dialog, sets Owner to this, calls SetDialogMask(true), and then writes ShowDialog's nullable bool into returnVal. It then calls SetDialogMask(false). Nothing after that reads returnVal, so the variable does no work and only produces an assigned-but-never-used warning. The same pattern appears in two standalone methods further down, the last of which uses mainWindow instead of this.

The smallest fix is to call dlg.ShowDialog() as a plain statement and drop the declaration. I could keep the result and branch on it, but none of these dialogs currently acts on whether the user confirmed, and adding that would change behaviour. Assigning to a discard would also silence the warning. A bare call is clearer, though, and matches what the code really intends. ShowDialog still blocks until the dialog closes, so the mask goes up before it and comes down after it, in the same order as now. There are no edge cases beyond that, because control flow is unchanged. If a dialog throws, the mask stays on exactly as it does today, since there is no try/finally here either way.

Dead locals in other files get the same clean-up: the unused comparison and tick-difference values in the wait loop, and the block of Environment property reads that nothing uses. No test can easily observe this. The check is a build with no unused-variable warnings at these places, plus a manual pass opening each menu dialog to confirm the mask appears and clears.